When a scenario is republished from the publish screen, success and failure are handled inside the republish coroutine itself. Failure brings up its own retry prompt, separate from the one shown on the publish-failed event. The result is two competing failure paths and an update outcome that the rest of the app never sees. Republish outcomes should be reported the same way as any other publish, through the shared update and failure notifications.

Right now DoRepublish waits for icons to finish loading, then calls RemotePublishAndUpdate. On success it runs ElvotixPublishAndUpdate with a callback that only logs "SCENARIO UPDATED" and force-hides the StatusModal. On failure it hides the modal, logs, and shows its own ConfirmationModal using the retry strings. If the user accepts, it reshows the status modal and restarts DoRepublish with _last_comment. The existing comment says the failure prompt here is separate from onScenarioPublishFailed, so two retry dialogs can exist for one problem.

I want both branches to go only to ScenarioCreatorAPI.Instance.onScenarioUpdated and onScenarioPublishFailed. The handlers that RepublishFile subscribes then own hiding the modal and offering a retry. I'm dropping the local prompt instead of keeping both because the local prompt duplicates that logic and skips the update event. I still need to check that RepublishFile really subscribes both handlers before this coroutine starts, and that they hide the StatusModal. Otherwise the modal stays up, or the event throws if nothing is assigned. Tests should confirm the status modal is hidden after a successful republish and that a failed upload leads to exactly one retry prompt.